Validation of required fields that hold a time or a time duration can throw an exception when the user enters a malformed value. Date fields in the same check already fail quietly: the check returns false and the field is flagged. Time_HHMM, Time_HHMMSS, TimeDuration_HHMM and TimeDuration_HHMMSS fields should behave the same way. An invalid entry should be treated as a validation failure that the form reports to the user, not as an unhandled error that interrupts them. Users then get consistent feedback across all jalali date, time and duration inputs.

In the required-field branch, one combined condition checks the typed value against the control's TextDataType. For Tarikh it calls ShamsiDate.IsShamsiDate with dontThrowException: true. The four time and duration checks, IsTime_HM, IsTime_HMS, IsTimeDuration_HM and IsTimeDuration_HMS, pass dontThrowException: false. The comment above the condition admits this and says an invalid time value may throw instead of returning false. When the condition is true, the code calls CheckContentWithDataType(true) on the inner textbox, which is probably how the field gets marked invalid. A throw skips that step and escapes the validation routine.

The smallest fix is to pass dontThrowException: true in all four time and duration calls, so every data type follows the same path into the existing handling. Wrapping the condition in a try/catch would also work. I prefer the flag because the validators already offer this mode, and a catch could hide unrelated failures. I keep devAssertEnabled: true unchanged, so developer assertions behave as before. The comment also needs to change so it describes what the code now does rather than the old mismatch.

I should confirm in ShamsiDate that each of these four methods really returns false, and does not just log, when the flag is true. I also need to check that an empty or partly typed value, such as only hours entered in an HH:MM:SS field, hits the false branch rather than some other path. Tests should take a required control of each time and duration type, feed it a malformed value, and check two things: no exception escapes, and CheckContentWithDataType(true) is reached. A valid value should still pass without the field being flagged.